The troop-upgrade cheat command should upgrade the entire stack when no amount is given. Today it has no such default. Without an amount, the command should upgrade every troop in the given slot and report that it did. After that, the town's upgrade page should list nothing of the commander's left to upgrade.

The adv-upgrade-troops cheat takes a slot index and presumably an amount. I need to check how it currently handles a missing amount. It may reject the command, or it may upgrade nothing. The wanted behaviour is that "adv-upgrade-troops 0" upgrades every troop in slot 0 and replies "Successfully upgraded all troops at slot 0". I would rather treat a missing amount as "whole stack" than make callers look up the stack size first. When an amount is given, the command should work as it does now. The argument parsing and the reply text live in the command handler, which is in another file.

The test starts a host and runs the command without an amount, asserting that exact reply. It then enters the town through _upgradeTroopsButton and checks that the dump has no _upgradeEntryPrefab(Clone). That proves the upgrade actually happened and the upgrade page reflects it, not just that the message was printed.